When printing the SAMITI rack bill fails, for example because the .rpt template for the chosen bill format is missing or the printer rejects the job, the loaded Crystal report is never closed or disposed. Repeated failures leak report engine resources. The report should always be released, whether printing succeeds or fails.

Right now the method builds a ReportDocument once dt has rows. It loads the template from the fixed C:\TMSSOFTWAREREPORTS\ folder, with the name built from billformat plus "SAMITI-RACK.rpt". It then sets the printer to the PrintDocument's printer name and calls PrintToPrinter(1, true, 0, 0). Only after that does it call doc.Close() and doc.Dispose(). If Load, the data binding or PrintToPrinter throws, control jumps to the outer handlers and that cleanup is skipped. Crystal report documents hold native resources and temp files, so leaking them on every failed print adds up.

I'll wrap everything from Load through PrintToPrinter in try/finally and move Close and Dispose into the finally. The existing outer catches still report the error. I'm choosing this over a using block so the explicit Close call stays next to Dispose. The same pattern goes into the sibling print routines: cash bill, FCI claim, PCF rack, IFFCO society and MDM claim. A test should pin down that a missing template file still surfaces the error and leaves no open report.